Reprinting a recalled invoice only prints when the count box reads exactly "1"; any other value silently just regenerates the QR code. Also, the receipt's "Total Item Sold" comes from a different grid than the printed lines, so it can disagree with the receipt. Reprint should always print, with a correct item count.

Right now the reprint handler calls GenerateInvoiceQRCode and then prints only if numericUpDown1.Text equals "1". With any other value the cashier gets no receipt and no feedback. I'll drop that condition so it always sets lblPrintType to "Reprinted" and calls printDocument1.Print. Separately, both receipt layouts fill lblNoItemSold from calcSum(1), and calcSum walks dataGridViewsalesitemstoprint. That grid only holds qtySold after getsalesinvoice, and otherwise it holds whatever it last had, so the total can drift from the lines printed above it.

I'll point calcSum at DataGridViewChart, the cart the receipt lines come from, and sum column 2, which is quantity. That fixes both print paths, with the grid changed in one place and each path's calcSum(1) call changed to calcSum(2). The cart's new-row entry has null cells, which Convert.ToDouble turns into 0, so it doesn't skew the sum. I'll update the doc comment to match. The test should set numericUpDown1 to 2 and still expect one page containing "Reprinted" and "Total Item Sold: 1".